When the EFM Plotter can't be started, users should get the same install message they see when the plotter file is missing. Today a launch failure that doesn't surface as the runtime's "File not found" ends up in the generic "Error starting EFM Plotter." message with the raw error text. That hides the real fix, which is to install the plotter.

In the error handler under EH, only Err.Number 53, the runtime's "File not found", shows strError with the install message. Every other error falls through to the generic "Error starting EFM Plotter." box with Err.Description appended. Starting an external program through the .NET process machinery probably reports an unstartable plotter as a System.ComponentModel.Win32Exception rather than as error 53. So a missing or broken plotter install usually lands in the generic branch, and the user never sees the install guidance.

I'll widen the condition to check the underlying exception type with Err.GetException(). I'll keep the error-53 test alongside it, since that path still applies. I could match on specific Win32 error codes instead, but any Win32Exception from the launch means the plotter couldn't be run, and the install message fits all of those cases. The comment above the check needs to mention both causes. A test should pin down that a Win32Exception during launch produces the install message, and that unrelated errors still get the generic text.